The polar chart sector series still calls internal helpers by names that the rest of the charting series code no longer uses. These are the helpers for re-attaching child objects (title, fill, border line style, title shadow) to a new parent, for releasing rendering primitives, and for converting hit-test coordinates when DIP units are in use. The XY series classes are moving to one shared set of names. The sector series should use the same names, so the library builds and reads the same across series types. Runtime behaviour should not change at all.

The sector series reaches its child objects in several places, and each time it uses the older vocabulary. The re-parenting routine ORs the result of ParentChanged(this) on m_title, m_fill and m_lineStyleBorder into bRet. When a child is null, it resets that property instead and sets bRet to true. The three PropertyReset_* setters call ParentChanged after assigning the new object. The default-title creator calls m_title.m_shadow.ParentChanged(m_title). FreePrimitives and the border rebuild release m_primitiveBorder and m_primitiveFill through DrawData.Free(ref ...). The hit test calls UserInteractiveObject.CheckValuesDPI(ref x, ref y) when useDIP is set.

The XY series code has been aligned on SetNewParent for re-parenting and ConvertIntPairToPx for the DIP conversion. The engine-level disposal code already uses DrawData.DisposeAndNull. The old names here probably no longer exist once that shared vocabulary lands, so this file has to follow or it will stop compiling. Even if aliases stayed, having two names for the same operation makes the series classes harder to compare.

I will do a straight rename at each call site and not touch the logic. I could wrap the old names locally as thin forwarders, but that would keep the split vocabulary alive in exactly the place I am trying to unify. Renaming the helpers back is not an option either, because the other series already depend on the new names. The bRet accumulation keeps its shape. SetNewParent must return a bool that means "something changed", the same way the XY series ORs it into its changed flag. The null branches that reset the property and force bRet = true stay as they are.

A few details need attention. In PropertyReset_Title, PropertyReset_Fill and PropertyReset_BorderLineStyle the return value of the re-parent call is discarded. That is fine as long as SetNewParent is a plain bool-returning method and not one marked as requiring use. The shadow call passes m_title as the parent, not the series, and that argument must be kept. DisposeAndNull has to dispose the primitive and leave the field null, as Free did. Otherwise the border rebuild, which releases m_primitiveBorder before clipping the radius range, might reuse a stale object. For the DIP path, I need to confirm that ConvertIntPairToPx converts in the same direction and with the same rounding as CheckValuesDPI. The XY code replaced names like WholeNumber and DipToPixels with it, so the semantics probably match, but the polar angle and radius computation that follows depends on it.

Other parts of the polar series and any remaining callers of the old names in not-yet-migrated files still need a look. A project-wide search for ParentChanged, DrawData.Free and CheckValuesDPI will show whether anything is left behind.

Tests should pin down the unchanged behaviour. Re-parenting a sector with a null title, fill or border should recreate defaults and report a change. Re-parenting with existing children should report a change only when a child does. After FreePrimitives, both primitive fields should be null, and calling it twice should be harmless. A hit test with useDIP true should give the same result as before for points on and off the sector at a non-unity DPI scale.